The test that checks a position change counts both short records once builds its own option account inline. It sets up the quotation center, account center, registration data and position rows by hand, and this duplicates almost word for word the setup the item-building helper at the bottom of the same test class already does. Only the option code differs. The two copies can drift apart, and the first test is hard to read. I want the account setup to exist in one place that both tests use, with each test still choosing its own option code and position rows.

Right now APositionChangeCountsBothShortRecordsOnce does a lot of setup itself. It creates the quotation center if QuotationCenter.QuotCenter is null. It builds an AccountCenter and a QRYMultiAccountANS with one registration, ExchID '1' and RegID "A1". It adds a LoginItem with AcctAttribute 'O'. It then fills a QRYOptionStockPositionANS with four rows for stock "10000001" and invokes OAcctPosition.InitData by reflection. The private NewItem helper does the same account and position work for stock "10000003", and then goes further: it builds a CNOMarket, a CNOSymbol with a basicStk, a CNAcctID, and finally the ExcuteItem through its private constructor.

The duplication comes from a mismatch in what each piece needs. NewItem returns an ExcuteItem, but the position-change test needs the OAccountInfo itself. That test also builds its own symbol, "110000001", rather than the "110000003" that NewItem hard-codes. So the test could not call the helper and had to copy its first half.

My fix is to split NewItem at that seam. The account half becomes its own private static helper. It takes the account id, the stock id for the position rows, and the rows as params tuples of side, assure flag and usable quantity, and it returns the OAccountInfo. NewItem then calls this helper with "10000003" and keeps the market, symbol and ExcuteItem construction it already has, so its callers see no change. The position-change test calls the helper with id 9, "10000001" and its four rows. It keeps its own market and symbol setup after that, unchanged.

I could instead give NewItem extra parameters, or make it return a pair, so the test reuses it whole. I'm not doing that. The test does not need an ExcuteItem at all, and building one with the wrong symbol would only confuse readers. Splitting by responsibility gives two small helpers with clear purposes.

I need to keep the details equal. The inline code used InternalAcctId 9, LastModifyTime 1, AcctID "3001", LastLoginValidFlag 'N', and the rows ('B',0,5), ('B',1,2), ('S',0,3), ('S',1,1). Before relying on the extracted helper, I still need to confirm that its account fields match what the test built by hand: AcctID, LastModifyTime, the login flag, and the registration. If they differ, the test's setup would quietly change. The helper builds its stock code from the argument rather than a literal, so each caller still gets its own option code. The lazy QuotationCenter creation moves into the helper and keeps its null guard. Repeated calls across tests therefore stay harmless. I'll also rewrite the comments: NewItem's comment should describe the item it returns, and the new helper's comment should describe the account and what the tuple fields mean.

No production code changes with this. For verification, both the position-change test and every test that uses NewItem should pass with the same assertions as before. This is a pure refactor, so if any assertion needed to change, that would point to a mismatch between the old inline account setup and the helper's.